The style guide and API profile configuration services each carry their own copy of the same JSON file handling: create the file when it is missing, keep an unreadable hand-edited file intact and log it, save, deep-clone, import and export. The copies drift easily, and a fix to one is easily missed in the other. Importing also reorders the user's list: a style guide profile that replaces an existing one with the same client id moves to the end of the list. I want one shared behaviour for both files. Replaced profiles should keep their position.

Right now the style guide service does everything itself with File and JsonConvert. LoadOrInitialize writes an empty config when style_guides.json is missing. It returns an empty config and logs "[StyleGuide] style_guides.json unreadable: " plus the error when the file cannot be parsed, and it leaves the file on disk. Save wraps TryExportTo and throws IOException on failure. Clone round-trips through JSON and then runs Normalize. TryImportFrom reads UTF-8, treats a null result as "no style guide configuration", and normalizes. The API profile service has the same code with different types, tag, file name and message, so this is copy-paste. I want to remove the duplication rather than patch both copies.

I'll move the logic into one internal generic helper keyed on T. The only per-file differences are the path, the log tag, the "no configuration" message and the normalize step, so those become parameters. This service then reduces to one-line delegations. I'll keep NoConfigError as a private property because UiLanguageService.T picks the language when called, and I don't want it frozen in a field. The log line can take its file name from Path.GetFileName(path), so the text stays the same as long as the path ends in style_guides.json. SameId, the trimmed case-insensitive comparison, moves to the helper too, since both services need it. A base class would also work, but these are static services, so a static helper with generics is the simpler choice.

The generic code needs `new T()` where the old code called StyleGuideConfig.CreateEmpty(). This is the main thing to check. StyleGuideConfig needs a public parameterless constructor. That constructor also has to initialise Profiles and Bindings the same way CreateEmpty does. Otherwise a missing file gets written, or a null config gets saved, with null lists, and callers that enumerate Profiles will break. If the two differ, I'll make CreateEmpty and the constructor agree. Normalize is passed as Func<T,T>, and it already returns the config. The import path ignores that return value, so it must keep mutating in place.

The merge change is separate but small. RemoveAll followed by Add moves every overwritten profile to the end of the list, so a user who reimports a file sees the order shuffle. FindIndex with an in-place assignment keeps the position, and a new id is still appended. One edge case: RemoveAll dropped every entry with a matching id, while FindIndex replaces only the first. If the current list can hold duplicate client ids, the extras now survive the merge. Whether Normalize removes duplicates needs a look, so I know if this can happen.

The API profile service gets the same treatment, including the merge fix, so both files behave the same. The unused System.IO and Newtonsoft.Json usings go away here. Callers that catch IOException from Save still get it, because the helper throws it the same way.

Tests should pin down several things. A missing file is created and returned empty with non-null lists. An unparsable file is left byte-for-byte on disk, and the load returns empty. A file containing "null" fails import with the localized message. Clone gives an independent copy. Merging an imported profile whose id differs only in case or surrounding whitespace replaces the existing entry at the same index. A new id is appended at the end.